The HTTP communication classes have accumulated naming and style noise that makes them hard to read. Examples are underscore-prefixed parameters, result variables that are assigned but never read, and a `finally` that only nulls a local. The code should be tidied for readability without changing behaviour. Requests, timeouts and logging must stay exactly as they are.

In `SendSwitchAPPSettingView` the parameter is named `_requestIP`. That underscore prefix is the convention for fields, which is confusing here because the base classes appear to have a `_requestIP` field of their own. The method stores the POST reply in `controlResult` and never reads it, since the reply is deliberately not checked. It also has a `finally` that sets `httpSMS = null`. That does nothing useful for a local that goes out of scope anyway.

I'll rename the parameter to `requestIP`, call `RequestHttpData` without capturing its return value, and drop the `finally` block. I'm keeping the 500 ms timeout, the no-retry flag, the URL format and the catch-and-log behaviour as they are. The result could have been assigned to a discard instead of the variable, but simply not binding the result states the intent more clearly. The same cleanup pass covers the neighbouring classes: misleading names such as `importList` in an export path become clearer ones, and redundant namespace qualifiers are removed. A test only needs to show that the same URL is still posted and that exceptions are still swallowed and logged.